When the work finishes quickly, the progress form can stay on screen forever. If the form is hidden before its thread has finished creating and showing it, nothing closes it: the window appears afterwards, and the active flag stays set so later calls also misbehave. Hiding the form must always clear the progress state, and a form that appears after hiding has been requested must close by itself right away.

Right now the form thread assigns the static _form as soon as frmProgressForm.CreateInstance returns, and then calls ShowDialog. HideForm only acts if CheckIfFormAlive finds a form. If it doesn't, because creation has not finished yet, HideForm does nothing, so _active stays true and the dialog opens later with nobody left to close it. Even when _form is already set, Terminate can run before ShowDialog has started, which probably does not close anything. Both paths race, and neither is guarded: _form and _active are read and written from two threads with no lock.

I will add a private static lock object and make HideForm always clear _form and _active under it. It takes the form out into a local and calls Terminate outside the lock, only when that local is non-null. On the form thread I work with a local z and publish it to _form only from the form's Shown event. There, under the lock, I check _active: if it is still set, I store z. If not, Hide has already run, so I close the form right away. Waiting for Shown rather than publishing at creation means Terminate is only ever given a form whose dialog is running. CheckIfFormAlive is still called first, but its result no longer decides anything. A test should call Hide right after Show with a slow-to-create form, then check that ShowDialog returns, that timerTask completes, and that _active ends up false.